The CronoTests test that drives the Crono Programma screen into frmAssociazioni is unreliable. Its timers can act while a dialog is still setting itself up, because the dialog's Load and first Paint call DoEvents, which lets the timers tick. The test then clicks into a form no user could reach yet. If frmAssociazioni is closed at that point, it stays stuck in its ShowDialog. The test should wait until the dialog is actually ready, as a user would, so that it passes or fails for real reasons.

In the test there are two timers, each started from a dialog's Shown handler. T0 waits for a visible frmCrono, selects a cell and opens frmAssociazioni. T1 waits for a modal frmAssociazioni with rows, ticks the "A.001" row, saves, and goes back with MENU' PRECEDENTE. The guards only look at visibility, modality and row count. The trouble is that these dialogs run DoEvents during Load and their first Paint. A 200 ms tick can land inside that pump and act on a form that is half set up. When frmAssociazioni is closed from inside that nested pump, it stays in its ShowDialog and the test hangs or goes wrong.

The shared helper module now has InPreparazione. It reports whether any frame on the current stack is named DoEvents, which means the tick came from the program's own pump and not from the dialog's message loop. I'll add that check to both tick guards. The tick then returns and tries again later, which mirrors how a user's click waits for the form. I prefer this to lengthening the interval or adding extra visibility or handle checks, because no timing or state check tells a setup pump apart from the real loop. The stack check answers that question directly.

The Load/Paint DoEvents probably finish quickly, so the retry loop should not stall for long. I'll also rewrite the comment above the Shown handlers to explain the message-loop requirement and the ShowDialog hazard. A test should pin down that the save and return go through with the "A.001" row ticked, and that the run does not hang.